When students are imported and the import creates the "学员" (student) role, that role is not given to the imported students. Announcements addressed to the role therefore never reach them. Newly imported students should hold the role they were created under and see announcements sent to it.

In the student import code, when no "学员" role exists yet, a new organ row is built and added to roledt. The assignment step probably uses roleimport to link each imported user to the role. That variable is filled only when the role already exists, so on a first import the new role row never reaches it. Students end up without the role, and role-targeted announcements miss them. The narrowest fix is to set roleimport from the newly added organdr right after it goes into roledt, via CopyToDataTable on a one-row array. That keeps the later code's DataTable shape the same instead of rewriting the assignment path. I should still check that nothing else relies on roleimport being empty at that point.

The site test already imports a student and logs in as them. I will extend it. The test reads the Affichet_Form page and pulls out the option value for "所属角色|学员". It posts an announcement to that role and confirms the student sees its title in the Mall announcement list. That checks the role exists and that the student really receives messages sent to it.